When a reveal runs while one side's big-wild offset still holds the "nothing pending" value of -100, PlayWildAni still goes on to move that reel. The spin then probably never clears its animation state or checks the win. A reel with no valid offset should simply not move.

PlayWildAni reads the stored offset for reel 0, or for reel 4 when nReelID is 4. It returns false only when the offset is 0. Otherwise it switches on the value to adjust v2.y, but the default case just breaks. Any value outside -2..2, including the -100 left after every reveal, falls through to SetParent on goBigGame and a LeanTween.moveLocalY to an unadjusted target. What goBigGame holds in that path still needs a look; it may not be set up at all. The sibling routine in the other file has the same shape and apparently dereferences a null goTemp, so it needs the same fix.

I could add an explicit -100 check next to the 0 check. Returning false from the default case is better, because it also covers any other out-of-range value. Both functions get this change, and the doc comment should say that -100 means nothing is pending. A test should set the left offset to 0 and the right to -100, call PlayReel0Reel4AniAndCheckWin, wait briefly, and assert that m_bAnimationTime is cleared.